Each time the held item's tool is rebuilt, a new Mesh is made and the old one is never freed, so meshes pile up in memory during play. Separately, refreshing a player's friendship status resets the nickname colour even while the nickname is meant to be hidden, which can make it show again. Both should be fixed.

Right now the item-building path calls item.BuildTool, then creates a fresh Mesh, fills it through meshData.ToMesh and assigns it to _playerBody.WeaponFilter.sharedMesh. The previous mesh is simply dropped. A Unity Mesh is a native object that garbage collection does not reclaim, so each item switch leaks one. I'll keep a reference to the mesh in a field, _itemMesh, and Object.Destroy the old one before making the next. Reusing one Mesh and clearing it would also work, but I'm not sure ToMesh expects a clean mesh, so destroying and recreating is the safer small step. If no mesh exists yet the field is null and the destroy is skipped. Whether other paths that hide or tear down the weapon should also free _itemMesh still needs a look.

In the friendship-status update, the material swap is harmless, but writing _nickName.color overrides whatever hides the nickname, probably an alpha or colour change. I'll set the colour only when _nickVisible is true and always swap the material. A test should check that repeated item builds leave one live mesh, and that a hidden nickname stays hidden after a friendship change.